The HT Capabilities decoder shows "Tx Unequal Modulation Supported" backwards. When the bit is clear it says "Supported", and when it is set it says "Not supported". Users reading the decoded MCS set get the wrong answer about the transmitter. The label should match the bit.

In the supported MCS set, every flag goes through AddBoolBitfieldWith16BitMask, which takes the mask, the 16-bit value, and then the text for the set state followed by the text for the clear state. The neighbours follow that order: "Defined" before "Not defined", and "Not equal" before "Equal". The unequal-modulation flag at mask 0x0010 lists "Not supported" first and "Supported" second, so its meaning is inverted. The fix is to swap those two strings so they match the helper's order. I am not touching the mask or the helper, because the other calls show the helper works as intended. The skip of 3 bytes of tx info after this field stays as it is.

A test should pin this down with a real HT Capabilities element. In the existing sample, which advertises 2 spatial streams, bit 0x0010 is probably clear. The field's AsText output should then contain "Tx Unequal Modulation Supported: Not supported", which the current inverted code would get wrong.